Today the FindByPK and FindByPK1 lookups that accept a Dynamic LINQ projection plus an extraWhere filter apply the projection first. The filter can then only name projected members. Callers want to filter on any entity member, whether or not they project it. This matters because a projection that omits the filtered field currently makes the query fail.

In this entity's FindByPK and FindByPK1, findByPK(dc, Ud_CARicSezSez) yields the key-filtered query. When a projection is given, it is wrapped in "new(...)" and selected first, and only afterwards is Where(extraWhere) applied. So Dynamic LINQ parses extraWhere against the runtime projected type. A caller asking for "Segno, Sequenza" while filtering on some other column gets a parse error. The comment even documents that restriction. The fix is to apply Where before Select in both methods, so the filter is parsed against the entity. I'm not adding a separate filter parameter or a way to widen the projection. Reordering keeps the signatures and both strings as Dynamic LINQ text, and it is the same reorder I am making in the other entity classes (CF, SC and the rest).

Edge cases: a filter that names only projected members should still work, because those members exist on the entity under the same names. That probably holds unless a projection renames them with "as" aliases, and filters written against an alias would now break, so callers need a look. With a null projection, behaviour is unchanged. The comment must be updated to say extraWhere can name any entity member. A test should project a subset and filter on an unprojected column, checking both the object result and the reader.